The party-management code no longer builds. Across the team-deck loop, supporter cleanup, deck placement and supporter counting, it refers to party-group and party-slot names that the enums do not define, such as a supporter-maximum, a leader-maximum and several extra dungeon groups. Other UI panels have the same problem with their own spellings of these names. I want every reference to use the names the enums actually declare, so the project compiles again. Behaviour should stay the same: leader and party slots come before the first supporter, and supporters run up to the slot maximum.

`ePartySlot` is declared as eLeader = 0, eParty_1, eParty_2, eSupporters_1 through eSupporters_5, then eMax = 8 and eNone. This file's code bounds its loops and comparisons with eSupporters_MAX and eLeader_Max, and neither name exists. The team-deck loop over `ePartyGroup` is worse off. It skips eGroup_SingleRaid, eGroup_GiftDungeon, eGroup_PetTeamDeck and eGroup_Registance, none of which the group enum declares. It is also bounded by eGroup_Max, which the enum does not have either; the enum only has eMax. Many UI panels also use their own variants, such as Support_1, first_supporter, Party_4 and eMonsterCount, so the build fails in many places.

I could add aliases for every stray spelling, but that would spread the confusion further. I'll use the declared names instead. The leader-side bound becomes eSupporters_1, because slots 0 to 2 are leader and party. The supporter upper bound becomes eMax. The supporter counts check for keys at or above eSupporters_1. For the group loop, I keep only the eGroup_Monster skip, since that is the only skipped group that exists. I'll give the group enum an eGroup_Max equal to eMax so the loop bound resolves without changing its meaning. Then I'll work through the other panels to use eSupporters_1, eMax and eLeader..eParty_2 in the same way.

There are edge cases to check. The counting methods would treat an eNone key (9) as a supporter. It probably never appears as a key, but that needs a look. The group loop still steps through the unnamed values between eGroup_6 and eGroup_Monster, as it does now. Tests should cover three cases. A party with a leader, two members and two supporters should count 2 supporters. Deck placement should touch only slots 0 to 2. Supporter cleanup should reach all five supporter slots and stop before eMax.